The carotid displayer still imports the manager types (carotid measure data, features, result nodes, manager interfaces, image-process data) from the old Alsaren.vCloud.Common.Client.Managers namespaces. Those types now live under Alsaren.vCloud.Common.Client.Shared.Managers, so the shape view models, result view models and manager classes no longer resolve them. The displayer needs to point at the shared namespaces so it builds against the relocated library again.

This shape view model sits in vCloud.Windows.Displayers.CarotidDisplayer.ViewModels.Shapes. It pulls its carotid measure data, features, ResultNode types, manager interfaces and the ImageProcess data interfaces through using directives on Alsaren.vCloud.Common.Client.Managers and its sub-namespaces. The manager layer has been relocated under a Shared segment and keeps the same sub-namespace tree, so each of these directives needs the same fix: insert Shared after Client and leave the rest of the path alone. The class body should not need to change, because the type names are the same and only their containing namespace moved. A global alias or a shim namespace on the library side would avoid touching every file, but that hides where the types really live. Editing the directives is mechanical and clear.

The same rewrite applies across the displayer: the other shape view models, the results view models, and the Manager classes. One Manager file also imports Alsaren.vCloud.Common.Client.Services.Interfaces.Carotid, which sits outside the Managers tree, so I leave it as it is. I also need to look over the project references so the assembly that provides the shared namespaces is referenced. The real check is a clean build of the displayer with no leftover references to the old namespace. Behaviour should not change at all.